The retype tests for the frame-list and capture-config pickers answer their dialogs with a private timer of their own. That timer is never stopped if a dialog fails to appear, it leaks into later tests, and it repeats work that other UI test classes also do each in their own way. Several dialog-answering timers now run side by side across the suite and can interfere with one another. These tests should use the suite's shared way of answering dialogs, scoped to the one test, so that each test closes exactly the dialog it expects and leaves nothing running afterwards.

Today OkWhenShown takes the dialog instance, starts a 100 ms Timer, and on a tick sets DialogResult to OK once the form is visible. It disposes the timer only after that happens. If ShowDialog throws before the form shows, or the form never becomes visible, the timer keeps ticking for the rest of the run. ToolsPanelsTests has a shared static timer of its own, and DialogDriver has another. Several of these can fire in the same modal loop and fight over the same forms.

The suite now has a DialogAnswerer class. It takes over any answerer that is still running, ignores forms that were already up before it started, and runs a WhenShown(Of T) action once, from the dialog's own message loop. It also answers any message box along the way. I will rewrite OkWhenShown as a generic function, OkWhenShown(Of T As Form), that takes a Func(Of DialogResult). Inside a Using block it sets up the answerer, registers an OK action for T, calls show, and returns the result. The answerer's lifetime then wraps exactly the ShowDialog call, and Dispose runs even when the call throws. The two call sites collapse into single Assert.Equal lines: dlgFrameList with its three-argument ShowDialog, and dlgCaptureConfig with ShowDialog(logger, False).

I am matching on the dialog type, not on the instance. That fits the answerer's design, and only one dialog of each type opens within each call. Because matching goes by type, a message box that pops up during the call gets the default OK button, not the dialog's action. What the tests must still show does not change: the frame list offers only frames(2), tagged as LogPanel.ButtonTag, and the capture config source tree carries a TpeNodeTag with the right mfr and OID. After each test, no answerer timer should be left running.